The battle logic compares impact types against members of the shared ImpactType enum, but many members are opaque or inconsistent. Some are bare numbers like Impact58, Impact50 and Impact51, and others use mixed prefixes and casing. Readers have to look up the config to learn what a branch handles. I want these members named by what the impact does, and every caller in the battle code updated to match. Battle behaviour must stay exactly the same: the same config type numbers must reach the same branches.

In this file the hurt calculation branches on ImpactType.Impact58. That branch computes damage as a rate of current Hp, with data1 as the floor. The enemy-effect path branches on Impact50, which calls addAttackRound with confImpact.num[level - 1], and on Impact51, which calls resetMatch3 on the grids model. The friend-effect path also handles Impact51 the same way. None of these names says what the impact does. Only the comment above the 58 branch explains it.

I'm renaming the members themselves rather than adding descriptive aliases beside the old names. Aliases would leave two spellings for the same number, and that is the confusion I want to remove. So in this file Impact58 becomes DAMAGE_PERCENT, Impact50 becomes ADD_ATTACK_ROUND and Impact51 becomes RESET_MATCH. The (int) casts and the branch bodies stay as they are. The comment mentioning Impact58 can stay, because it still names the config type number.

The real risk is the numeric values. Each renamed member must keep the value its old name had. If one shifts, a config type would silently fall through to a different branch or to none. Other battle files use the same enum, for example BattleSkill and the steal-mana and power-max impacts, and they need the same rename in the same pass so the build stays consistent. I still need to grep for any remaining uses of the old names. A test should pin the numeric value of each renamed member. It should also run skills of types 50, 51 and 58 and check that attack rounds are added, the match grid resets, and percent damage respects the data1 minimum.